The height of the worklist's detail pane is not kept between sessions. A user who resizes it finds it back at its old size the next time the settings load, while the folder bar width and the patient photo panel already persist. The detail pane's height should be saved with the other window settings and restored on load, so the layout the user chose is kept.

The settings round-trip test currently raises the patient panel and records the folder bar width and the photo panel's visibility. It then changes them, calls SaveSettings, perturbs them again, calls LoadSettings and checks that the saved values return. The worklist's planeBarDetailWorklist has no part in this, so its height is probably not written by SaveSettings or read back by LoadSettings. I need to add that to the main form's save and load code, which still needs a look. The restored height only makes sense when the pane is shown, so the test should raise the worklist panel and make the details bar visible before setting a known height.

In the test I fetch m_oFpWorklist and its details bar through Start.Field and raise the worklist panel. I record the original visibility and height, show the bar, and set the height to 151 before saving. Afterward I set it to 90, call LoadSettings, and assert it is 151 again. The finally block has to restore the original height and then the original visibility before the last SaveSettings, the same way it already restores the folder width and photo state, so the user's real settings are not left altered by the test.